The CLDLBMENU business class still refers to the company database under an old database-type name in every call that opens a recordset, runs a statement or opens a connection. This covers the agent commission and price lookups, the catalogue-to-item import, the budget template copy and the extension-table reads. These calls have to point at the company database under its current name in the database-type enumeration. Otherwise the class does not line up with the rest of the application, and agent, article, commission, price-list and cost data may not be read from or written to the right database.

In this file, each query gets its data through OpenRecordset with CLE__APP.DBTIPO.DBAZI as the database type. The queries read tabcage for the agent's tb_agetipodir and tb_tiptab, and artico for ar_gesvar and ar_prevar. They also read the commission rows ordered by per_codcage, per_codtpro and per_datagg, in every fallback branch from PrA through GT01Agedir. The price-band lookups under GTTab read the list price lc_prezzo and the cost apx_ultcos. The SQL text, the table names "snaTmp" and "snaTmp2", and the row handling are all correct. Only the database-type argument needs to change.

The database-type enumeration probably names the company database DBAZIENDA now, and DBAZI is the old name. I still need to look at CLE__APP.DBTIPO to confirm this and to see whether DBAZI is gone or maps to something else. Either way, the intent is plain. Every query here reads company-level tables filtered by codditt, so each one belongs on the company database.

I could add DBAZI back to the enumeration as an alias for the company database. That would spread two names for one database across the codebase, and the alias would outlive the reason for it. I could also route all these calls through one helper that supplies the database type. That would change the shape of many calls for no functional gain. The smallest change that keeps the code readable is to pass DBAZIENDA at every call site. So I change the argument and touch nothing else.

A few details must survive the change. The agent lookup near the top of the commission routine is still the only path that returns False. That happens when the agent, possibly replaced by its tb_agetipodir, has no tabcage row. The price lookup must keep the separate table name "snaTmp2", because rsItem's band row is still read after it. The per_ queries must keep their ORDER BY, because the first row decides which commission wins.

The same partial class spreads over other files, and each needs the same treatment. These include the tabaext configuration read, the artico and tabcage reads in the agent/article checks, and the allole lookup and update. They also include the probudget and probudgetd template copy, whose Execute calls swallow errors. The catalogue import is the delicate one. There, ApriDB opens the connection cn, a transaction is started on it, and the later Execute calls pass that cn. The database type given to ApriDB and to each Execute must agree, so all of them move together. Once that is done, I should search the whole project for any remaining DBTIPO.DBAZI, in this class and elsewhere.

The first test is that the project builds with no reference to the old name left. After that, a commission lookup for a known agent, article and date should return the same per_provv and per_codtpro as before, including a case that falls through to a later branch. The price-band path should return lc_prezzo when a list price exists and apx_ultcos when it does not. An agent with no tabcage row should still make the routine return False. The catalogue import should still commit all its rows on a single connection, or roll back completely.